When an operator saves a new SailPlay account in the plugin settings, the running plugin keeps using the old server and credentials until the front is restarted. Saved account changes should take effect straight away, so bonuses and user lookups work without a restart.

Right now SenderClient builds its RestClient once, in the constructor, from the server in the config it is handed. LoginClient holds that same config object and caches the first token it gets, forever. UserClient and PurchaseClient take the config the same way. A saved configuration probably produces a new config object, but these long-lived clients never see it. So the plugin keeps talking to the old server with the old token. I will pass a Func<ISailPlayConfig> and read it on each call instead. I could rebuild the clients when settings are saved, but that would mean rewiring the container, and the func is simpler.

SenderClient keeps a RestClient and rebuilds it only when the base URL changes. LoginClient remembers the server, id, key and pin it signed in with. It drops the token and signs in again when any of these differ. A failed login has to leave the token null. BaseClient and the DI registrations probably need the same change, and they still need a look. This test file only wraps config in lambdas. A plugin-level test should show that a lookup fails with a wrong key, then succeeds after a correct account is saved, with no restart.